The construction test that has builders finish a player-placed space only covers a space on the ground floor. It should also show that a space reachable only by elevator still gets built, even while that elevator is broken and waiting for maintenance.

Right now the test places the janitor at (3, -1) and the trash bin, dumpster and one elevator at floor 0, then creates an office space at (-4, 0) and starts building it. That space is on the same floor as the trash bin, dumpster and elevator, so the test never checks whether the construction crew can reach a site on another level. It also never checks how a broken elevator affects builders. The comment I want to back up says the elevator is broken until maintenance repairs it, and that this stops no builder. I'll extend the existing scenario rather than write a new test, since the setup is already there.

I add floor tiles at y = 1 for x from -4 through 1. I place a second path-elevator at (1, 1) so that the elevator connects floor 0 and floor 1. Then I move the space's creation and its placement.Insert to (-4, 1). After StartBuilding(false), the assertion that isbuilt is false still holds. What follows should show that builders reach and finish the space through the elevator while it is still unrepaired. I still need to check that the later assertions don't depend on the old position at y = 0.